Nothing pins down that the admin panel's operations are honoured only when an admin sends them. A non-admin client can send the same messages: setting a player's tag, granting VIP, switching the PvP mode, or disbanding a guild. The server should drop these quietly and leave state unchanged. A regression here would let any player change server-wide settings or destroy another player's guild, so it needs coverage.

The admin HUD tests cover the path where the local client, which the test world treats as admin, uses the panel. For example, the test just above checks that a VIP grant moves `Client.MyVipUntil` past `Client.Now`. No test covers a second, non-admin peer sending the same RPCs, so a broken or missing admin check in the server handlers would go unnoticed. I'm adding a test rather than touching handler code. Whether each handler really checks the sender's admin status still needs a look, and this test will show it.

The setup joins "Bob" through `ZNet.instance.AddPeer` and sends "hello" with `Plugin.ModVersion`, so he counts as a proper mod client. The admin then creates a guild, "Jarls", with `GuildCost` set to 0, and the cost is set back to 500 afterwards. From Bob I send `admin_set_tag`, `admin_vip`, `admin_pvp_mode` set to PvE, and `admin_guild_disband` on the admin's guild. The admin then asks for `admin_players`, which gives a real server-side read. The test asserts that Bob has an empty tag and a `vipUntil` of 0, that `PvpMode` is still "Livre", and that the guild still exists. Using a real guild matters, because otherwise the disband could "fail" for the wrong reason.